In the uEye sequence wrapper, calling Clear resets the sequence counter to 0, not to its initial value of 1. The next Add after Clear then uses a different position from a fresh sequence. Also, one method always reports SUCCESS even when a step inside it fails. Both should behave consistently and report real results.

Clear sets m_s32SeqNumCounter to 0 before calling C.ClearSequence. Its doc comment even notes that this differs from the initial value of 1, so the first Add after Clear lands at position 0 while the first Add on a new object lands at 1. That mismatch has no apparent purpose and probably confuses callers who index sequence entries. I reset the counter to 1 instead and update the summary to say the next Add uses position 1. I leave the rest of Clear as it is.

Further down, a method builds up a statusRet while looping but then returns Defines.Status.SUCCESS unconditionally, which throws away any failure it recorded. Returning statusRet fixes this. A test should check that Add after Clear uses position 1, the same as on a fresh object. It should also check that a failure inside that loop shows up in the method's return value.